Dates in TimeUtility come out wrong. GetDateString applies the server time offset at the wrong scale, so formatted dates drift. The date-parsing routine always returns the epoch date no matter what year, month and day it is given. Displayed and parsed dates should match the actual server time and input values.

In GetDateString I add serverDelta directly to a timestamp that epochTime.AddSeconds then treats as seconds. serverDelta is probably held in milliseconds, so the offset ends up about a thousand times too large. I'll divide it by 1000 before adding. Integer division drops the sub-second part, which is fine for a formatted date. I should still check that other users of serverDelta agree it is in milliseconds.

The parsing routine sets date to epochTime and then calls AddDays, AddMonths and AddYears without keeping the results. DateTime is immutable, so each call returns a new value and date stays the epoch. The AddDays call also uses year instead of day. I'll reassign date after each call. I'll apply years, then month minus 1, then day minus 1, since the epoch is the first day of its first month. Doing years and months before days keeps month-end clamping from shifting the result. A test should check that parsing a known year, month and day gives exactly that date, and that GetDateString applies a known millisecond delta as the matching number of seconds.